When the product price query fails, GetProductPriceByProductUid returns an empty ProductPrice instead of null. Callers can mistake that for a real zero price. A lookup error should come back the same way as a missing price, with no result at all, so nothing prices a product at zero by accident.

Right now GetProductPriceByProductUid starts from a new ProductPrice. If the query runs and finds no row, FirstOrDefault replaces that with null. If the query throws, the catch only logs through LoggerFactory, and the fresh object is returned. Its fields are defaults, which probably means a price of zero, so a database error turns into a product that looks free. The fix is to start from null. Then a missing row and a failed query both return null, and the catch keeps logging. I'm not rethrowing, because the method's pattern is to log and return, and callers already have to handle null for the missing-row case.

Callers that might depend on getting a non-null object after an error still need a look, along with any other repository methods that use the same new-object default. A test should fake a failing query and check that the result is null. A second test should check that a missing row still returns null.